When an object has no rn but does have a dn, the rn is filled in from the last segment of the dn, both when writing XML and when reading the rn attribute. A target dn in brackets, such as "uni/tn-a/rtspanSrcToBDDef-[uni/tn-a/BD-x]", gets cut at the slash inside the brackets, giving "BD-x]" instead of the whole final segment. The derived rn should treat slashes inside brackets as part of the segment, so such relations round-trip with the correct rn.

Today both the XML writer and the reader's "rn" case derive a missing rn with Regex.Replace(this.dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, so any dn whose final rn holds a bracketed dn loses everything up to the last inner slash. The comment on the writer even describes this as known behaviour. I want the cut to happen only at the last slash that sits outside brackets. A simple "[^\[\]]*" style pattern can't cope with nested brackets, and splitting by hand would mean a helper plus changes in two places. .NET balancing groups let me keep the single Regex.Replace call. The pattern consumes non-bracket characters, pushes a capture on '[', pops it on ']', and the conditional (?(d)(?!)) fails unless the stack is empty before the slash. Greedy matching then backtracks to the last slash at depth zero.

Edge cases: a dn with no top-level slash doesn't match, so Replace returns the dn unchanged, as the old pattern did when the dn had no slash at all. A stray ']' cannot be popped, and an unclosed '[' leaves the depth non-zero. In both cases the match falls back to an earlier top-level slash, or to no match. The same expression must go in both the writer and the reader, and the writer's comment should be updated. Tests should cover a plain dn, a bracketed target containing slashes, nested brackets, and a dn with no slash, on both the write and read paths.